The contract-list screen in ViewContracts is hard to read because its OnGUI layout code uses meaningless local names. The scroll content height is `aa`, the running button offset is `a`, and in the dialpad the key string is again `aa`, with `cc`, `cd` and `bb` for column, row and current key. Anyone changing the list layout or the keypad has to work out what each variable means first. The variables should get names that say what they hold, matching the clearer naming being brought into the related GUI scripts. On-screen behaviour must stay exactly as it is.

The OnGUI code in ViewContracts has two contract-list branches: one for an empty `searchThis` and one for a filtered search. Each branch computes a float `aa` as 0.1 times the contract count plus 0.2. It passes `Screen.height * aa` as the height of the scroll view's content rect, so `aa` is the scrollable content height as a fraction of the screen. A second float `a` starts at 0.2 and gives the vertical position of each contract button. It goes up by 0.1 after each button. In the unfiltered branch it advances for every contract. In the filtered branch it advances only inside the case-insensitive prefix match, so matches pack together. `counter` still counts every contract, so `displayC` stays an index into the full AllContracts list. Further down, the dialpad walks the string "123456789*0#" as `aa`, using `cc` as the column and `cd` as the row. It wraps to a new row when `cc` exceeds 2, and appends the pressed character `bb` to `text`.

These names are the problem. `aa` means two unrelated things in the same file: a float in the list branches and a string in the keypad. `a` and `aa` differ by one letter but mean position versus extent. None of this is a bug, just a readability cost, and it matches what is being cleaned up in AddNewContractPopUp, ViewHistoryVoiceAndSMS and QuestionRedirect. AddNewContractPopUp's identical scroll code is moving to `contentHeight` and `top`, so I'll use the same names here. That way the two near-duplicate list views read the same. For the keypad I'll use `keys`, `column`, `row` and `key`.

I could also pull the duplicated list-rendering logic into a shared helper. The two branches, and AddNewContractPopUp, clearly invite that. But that changes structure, and the filtered branch's different `top` and `counter` advancement makes any merge risky. This task is naming only. I'm leaving `counter`, `displayC`, `aCont`, `text` and `searchThis` alone, since their meaning is already reasonably clear or they are referenced elsewhere. `displayC` is probably read by DisplayAContract, and that still needs a look before anyone renames it.

Each rename is local to its block. `aa` and `a` are declared separately inside the if and else branches, and the keypad's `aa` sits in a different scope. So I must rename every use within each scope and not leave a stray old name. A mixed rename could still compile if an outer variable with the old name existed, so I'll check each block carefully. `column` and `row` must not shadow anything already in that method. `key` and `keys` also need checking for conflicts with fields on the MonoBehaviour.

All the arithmetic stays the same: the 0.1 and 0.2 factors, the 0.19 content origin, the 0.3307/0.34/0.086 keypad geometry, the `column>2` wrap, and the append of `key` to `text`. Only the identifiers change, and no values are touched.

There are no automated tests for this GUI code as far as I know, so verification is a compile plus a manual check. The empty-search list should show all contracts stacked from 0.2 screen heights. A filtered search should show only prefix matches packed together, and pressing one should open the right contract by full-list index. The scroll extent should still fit the list. The keypad should still lay out as four rows of three, in the order "123456789*0#", and append the pressed character.